Every call to the encrypt and decrypt helpers in Telvenor.Helper.Security builds a fresh ServiceProvider for data protection and never disposes it. Under steady traffic the abandoned providers and their disposable services keep piling up. Each call should release what it builds once it returns.

Right now both the encrypt and decrypt paths create a ServiceCollection, call AddDataProtection, build a ServiceProvider held in LockerKey, and create a CryptService from it with ActivatorUtilities.CreateInstance. Then they await locker.Encrypt or locker.Decrypt with _key. ServiceProvider is IDisposable. Nothing disposes it, so every call leaves behind a provider and whatever disposable singletons data protection registered. The smallest fix is a using declaration on LockerKey in both methods. The scope then ends when the method returns, which is after the awaited call finishes, so CryptService is done with the provider before it is disposed.

I could instead build one provider and share it, or take IDataProtectionProvider through injection. Both change lifetimes and behaviour further than I want here. That is probably the better long-term design, but it needs a separate look. A test should check that repeated encrypt and decrypt round-trips still succeed after this change.